When synchronizing PC M-Unit data with the Host PC, the login file is not picked up if its extension's case doesn't match, and if the transfer folder has none the sync silently goes on without one. The user should be able to point at the exported login file instead.

Right now the import lists the transfer folder with di.GetFiles("MUGet*.enc") and copies whatever matches into GlobalValues.DataPath, creating that folder first if it is missing. On a case-sensitive file system that pattern misses files ending in ".Enc", which is probably how the Host PC names them. When nothing matches, the code just skips the copy, so the user gets no chance to supply the login file. I'll change the pattern to "MUGet*.Enc". When aFiles is empty, I'll open PLayer.FormBrowseForOperatorFile, owned by this screen. If it returns OK, I copy its OperatorFilePath into sDestPath. Cancel continues exactly as today, without a login file. I'll dispose the form either way.

I still need to check that FileTools.CopyFiles accepts a single path, or add that overload. A test should drive Synchronize with an empty transfer folder, answer the browse form with a file, and confirm that file lands in the data folder. It should also cover the case where a matching MUGet file is present, to confirm the dialog never appears then.